Several scripts copy a value into a temporary local that is only read right back, which adds noise to the code. In the time manager, the routine that stores the leave time should read the network time directly while saving the same year, month, day, hour, minute and second values under the same keys as now.

Right now saveLeaveTime copies networkTime into a local DateTime called time. It then writes time.Year, Month, Day, Hour, Minute and Second to the LeaveTime* PlayerPrefs keys, calling PlayerPrefs.Save after each one. The local does nothing except rename the value. The same pattern shows up elsewhere: FPSCounter builds a text string only to assign it, and SetupCar copies previousBodyColor and previousRimColor into c. So I'm inlining all of them together and leaving the keys, the order and the Save calls as they are.

The one real risk is in this file. DateTime is a struct, so the local is a single snapshot of the time. If networkTime is a plain field, reading it six times gives the same value each time and the saved parts still match. If it is a property that works out the current time on every read, the reads could fall on either side of a second or minute boundary and store mixed parts. I still need to check how networkTime is declared before I drop the snapshot. A test should check that each saved key equals the matching part of networkTime.